When a remote session's turn ends, the server sends an empty snapshot, but the mobile session state treats it as a no-op. The session stays "streaming" or busy, and a later re-attach has no resume point. Approval rows also lack the approval id, so an answer cannot be tied to the server's request.

Today the snapshot handler ends with `State = frame.Blocks.Count == 0 ? State : State`. That assigns State to itself in both branches, so an empty snapshot does nothing. IsStreaming is never cleared, and the `changed` flag doesn't fire, so the UI is never told the turn ended. The handler also never reads `frame.LastSeenSequence`, so LastSequence doesn't advance past this frame. A later attach would then resume from a stale point and probably replay frames.

For the fix, I treat zero blocks as the end of the turn. When Blocks.Count is 0, I set State to Idle and IsStreaming to false. I set `changed` only if one of them actually differed, so redundant frames don't trigger repaints. That assignment replaces any earlier value of `changed`; I still need to check whether an earlier step in the handler can set it, since it would be discarded here. LastSequence takes the max of itself and `frame.LastSeenSequence`, so an out-of-order frame can never move it backwards.

The approval row only carries `Id`, so I also set `ApprovalId = id` on it, which lets an answer target the right server request. Tests should check three things: an empty snapshot after streaming leaves the state Idle and not streaming, LastSequence never decreases, and approval rows carry their id.